In the numeric-input key filter's PreviewKeyDown handler, the local flag that decides whether a key may pass is named `Handled`. That name collides in meaning with `e.Handled`, which it is inverted into at the end. Anyone reading the code has to keep in mind that `Handled == true` means "let the key through" while `e.Handled == true` means "swallow it", and the comment has to apologise for this. I want the flag renamed so that its name says what it means. Behaviour must stay exactly the same, and the comments should stop explaining the confusing name.

The handler builds a boolean from the allowed keys. Those are Delete, Back, main-row digits only when Shift is not held, numpad digits, and the others in that expression. It then ORs in Ctrl+A. It forces the flag false for a minus key when the box already has text. For the Decimal number type it ORs in the period keys and forces false again if the text already contains "." or is blank. Finally it assigns `e.Handled = !Handled`. The logic is sound. The only problem is that the local is called `Handled`, which reads as the opposite of its meaning right beside `e.Handled`. The opening comment exists only to warn about that inversion.

I'll rename the local to `bAllowed`. The `b` prefix matches the existing `bNoShift`, so the handler keeps one naming style. I considered flipping the flag to mean "block" and assigning it straight to `e.Handled`. That would turn every `|=` into a conjunction of negations and every `= false` into `= true`, which changes a lot of lines and invites mistakes in a filter that already works. A pure rename keeps each condition as it is. I'll cut the first comment down to a note that `bAllowed` is inverted into `e.Handled`, and keep the closing comment that explains what setting `e.Handled` does. I'm keeping every condition, including the Shift checks, the length check on minus and the one-period rule.

Every read and write of the flag is inside this one method, so nothing outside it needs to change. I only have to catch all six occurrences, because a missed one would quietly refer to a different name or fail to compile. Existing tests, or a quick manual check, should confirm the behaviour is unchanged. Digits pass, shifted digits are blocked, a second "." is blocked, a "." in an empty box is blocked, minus is blocked after the first character, and Ctrl+A still works.